The five menu tabs along the bottom (main menu, play list, word settings, ranking, ruby shop) are built separately in several scenes. The ranking scenes place them differently from the others. All of these scenes should show the same tab row, in the same spot and at the same size.

Both ranking scenes, the stage list and the other ranking scene that has _BtBack, call a local RankingTabs helper. It builds the five tab buttons at x = -256 + 128·i, y = -440, with a height of 70. The other scenes, including the word-set list and the scene with the level buttons and StageBlockParent, repeat the same loop inline. They use y = -430 and a height of 80. So the ranking screens put the tabs 10 units lower and make them shorter, and the same code exists in several copies that have already drifted apart.

I'll move the loop into one shared helper next to Make and Text in the Scenes partial class, using the -430/80 values most scenes already use, and call it from every scene. I'll delete RankingTabs rather than keep it as a second source. This moves the tabs on the ranking screens, so they need a visual check for overlap with the list rows or the scroll button. A test should check that each of these scenes builds the same five button names, at the same positions and sizes.